The prototype lookup code is littered with casts like `(int)(byte)id` and clumsy enum enumeration. They obscure intent and tie indexing to an assumed enum width. The indexing and table sizing should read plainly and keep working if the underlying enum types change, without altering behaviour.

Right now FluidPrototypes indexes its table with `(int)(byte)id`, both in the indexer and when it fills the array. It computes `maxId` by casting `Enum.GetValues(...)` to `IEnumerable<FluidPrototypeId>`, then calling `Cast<FluidPrototypeId>()` anyway, then squeezing each value through `byte`. The extra byte cast adds nothing for values that already fit in a byte. If the enum's underlying type ever widened, the byte cast would silently truncate ids, and distinct ids could collide on one slot. The redundant `IEnumerable` cast just adds noise. I'll index with `(int)id` everywhere and compute the max as `Enum.GetValues(...).Cast<FluidPrototypeId>().Select(x => (int)x).Max()`, the same form PropPrototypes is getting.

Behaviour for current values should stay the same. The array is still `maxId + 1` long, and the duplicate-id ReleaseAssert still fires on collisions. The later fill loop still counts with a `byte i` up to `maxId`, so I'm leaving that alone. A test should check that every FluidPrototypeId resolves to a prototype whose id matches, and that construction doesn't trip the duplicate assert.